The time-span picker control misbehaves in several culture setups. In a 24-hour culture whose AM/PM designators are empty, every keystroke gets rejected and the text snaps back to the last valid value. When the thread culture differs from the resources culture, choosing PM in the popup list does not produce an afternoon time. Clicking the time display before any hour has been selected throws instead of opening the picker. The control should accept input, interpret AM/PM consistently, and open cleanly in all of these cases.

In the text-changed handler, when _Is24HourFormat is true, input is reverted to _PreviousValidText if its upper-cased form contains _FormatInfo.AMDesignator or PMDesignator. Many 24-hour cultures define those designators as empty strings, and Contains of an empty string is always true. So every edit gets reverted. The fix is to run each Contains check only when the designator is non-empty. I want to keep the check itself, so a culture that has designators still rejects typed AM/PM text.

Where the popup builds newTimeSpan, the selected TT item is compared against DateTimeFormatInfo.CurrentInfo.PMDesignator. The existing comment admits the problem: the list and the text use the resources culture, which is _FormatInfo. When the thread culture and the resources culture differ, the PM entry never matches and the hour stays in the AM half. The fix is to compare against _FormatInfo.PMDesignator. There is still an edge case if _FormatInfo.PMDesignator is empty, because Contains would then treat every selection as PM. Probably the TT list is not shown in 24-hour mode, but I should check that.

spnTimeData_MouseLeftButtonUp sets PopupSettingTime.IsOpen and then calls int.Parse(_SelectedHour). Before any selection exists, _SelectedHour is null and the parse throws. In that case I hand off to BtnTimePopup_Click, which probably initialises the selections before opening the popup. That is better than making up default values here.

Tests should cover four things. In a 24-hour culture with empty designators, ordinary digits must stay in the text. A designator culture must still revert typed AM/PM text. Choosing PM must give hour plus 12 when the thread culture differs from the resources culture. Clicking the display with no hour selected must not throw.